The dumbbell mini-game's UI manager is hard to follow. Its fields are named s, b, t, t1 and t2, a parameter is called xin, and the public methods other scripts call are misleading. The clock method's name is misspelled, the method that adds coins is named as if it only set text, and the level manager call made on failure is named as if it changed a speed, though it stops the dumbbell. Names should describe what the code does, here and in the scripts that call it. Game behaviour must not change: the timer, the fail panel, the coin commit and rollback, and level navigation.

The manager keeps a Scrollbar in s and uses it as a countdown. A flag b is set by the first mouse press, and after that the bar's size drains by speed times deltaTime. Once the size hits 0 and _isFail is not set, the manager shows the retry panel and calls level.SetSpeed(). It also plays the fail sound and shows an ad. Coins use two ints: t1 is the count for the current run and t2 is the saved total from PlayerPrefs "Do_coin". NextLevelbtn copies t1 into t2 and saves it, AgainLevelbtn rolls t1 back to t2, and t is the Text that shows the count. AddText(xin) adds coins only when level.maxLevel <= level.index + 1. AddClovkTime(time) adds time to the bar.

The problem is only naming. A reader has to work out from the comments and usage what each letter stands for. Three of the public names mislead. AddClovkTime is a typo. AddText hides the fact that it changes the coin count. level.SetSpeed() really freezes the dumbbell, probably by passing through to the dumbbell's own SetSpeed, which sets rotation to 0.

I will rename s to timeBar, b to isTiming, t to coinText, t1 to coins, t2 to savedCoins, and xin to count. AddClovkTime becomes AddClockTime, AddText becomes AddCoins, and the level manager call becomes StopDumbbell. I will reword the coin comment in NextLevelbtn to use the new names. I could add wrapper methods that keep the old names, but nothing outside the project calls these scripts, so I will update every caller instead. The sibling scripts have the same single-letter patterns: UIManager, Target, Do_Target and Do_Dumbbell, with names like bb, index, xx, SetSpeed, Setb and Delxx. I will rename those too, so the same concept has the same name across files. One example is nextPivotLeft for the pivot flag. Setspeed on this class keeps its name, and only its parameter is renamed. The public fields speed, nextLevelbtn and the others stay as they are.

The risks are outside the C# call sites. The renamed fields are private and not serialized, so scene data that refers to them should not break. However, a Button OnClick or an animation event wired in the inspector to AddText, AddClovkTime or one of the Do_Dumbbell methods would break silently after a rename. I need to check the scenes and prefabs for string-based method references of that kind. The buttons in Start are wired with AddListener in code, so they are fine. Do_LevelManager has to get the new method name, and its forwarding call into Do_Dumbbell has to use the dumbbell's renamed methods.

Every comparison and constant stays exactly as it is. That covers the exact-zero fail check, which depends on Scrollbar clamping. It also covers the 0.25 heartbeat threshold in ComingTime, the reset to speed 0.05, the 0.2 clock bonus from targets and the full refill from clocks. Nothing here is a logic fix, so the renaming should not mix in changes to behaviour.

To check the work I need the project to compile with every caller updated, and a scene search that finds no old method names left. Then I will play through the game. Coins picked up and then a retry should roll the count back. Advancing a level should save the count to "Do_coin". Coins picked up on a replay of an earlier level should not count. Letting the bar run out should show the panel and the ad once and freeze the dumbbell. Picking up a clock should refill the bar, and clearing a target should add time.